When saved settings come from before the HE MU resource-unit measurements existed, a WLAN OFDM segment loads without them. The viewer then looks up those RU measurements by name and finds nothing. Old setups should still open with the full set of RU measurements, without users having to rebuild their configurations.

Today this abstract OFDM segment class builds its measurement list, but a deserialized one holds only what was saved. The base segment now has AddMeasurementIfMissing, which inserts a measurement only when none of its class name is present, clamping the index to the list size. Sibling segments already gain methods like UnusedToneErrorCheck_And_Add and AoDTxPowerStabilityCheck_And_Add that follow this pattern. I add HE_MUErrorCheck_And_Add covering the seven RU measurements: EVM, power, IQ amplitude and phase imbalance, EVM vs RU vs symbol, display result and IQ constellation.

Unlike the AoD case, nothing I know of needs these at a fixed index, so appending at Measurements.Count keeps existing positions untouched. Calling it twice must add nothing new, since the check is by type name. The analyses must call it before the by-name lookups in the viewer groups, and that call site still needs a look. A test should load a segment missing some RU measurements, call the method, and confirm each appears exactly once after the originals.